The viewer/comparer form in PDXplorer, PDXViewerComparerForm, always depends on the WPF "opened files" strip. That strip is a WPF user control hosted through WinForms interop, so the project cannot be built without the WPF and WindowsFormsIntegration pieces. We need to be able to build and run the form as plain WinForms, with the WPF strip dropped, while keeping today's behaviour when WPF is wanted. This matters for build environments or targets where WPF is not available. The rest of the form should work the same either way.

At present PDXViewerComparerForm imports PDXplorer.WPFUserControls and declares an ElementHost, elementHost1, whose Child is an OpenedFilesWPFUserControl, openedFilesWPFUserControl1. In InitializeComponent the host is created, configured and placed in row 0 of tableLayoutPanel1, above the splitContainer in row 1 and the statusStrip1 in row 2. The constructor subscribes openedFilesWPFUserControl1_OnCloseButtonClick to OnCloseButtonClick. Later, after ResetBreadCrumbs, the code calls SetItemsSource with PDXComparerUIProcessor.GetOpenedPDXPackageFiles(). Every one of these touches a WPF or interop type, so the file cannot compile unless those assemblies are referenced.

The simplest way to make WPF optional is to fence every WPF-dependent piece behind a WPF compilation symbol. That covers the using directive, the two field declarations, the two constructions in InitializeComponent, the Controls.Add into row 0, the elementHost1 property block, the event subscription and the SetItemsSource call. A runtime flag would not work: the problem is compile-time references, not behaviour. Moving the strip behind an interface or a WinForms replacement is a bigger design change than we need. The other main form gets the same fencing, so both forms stay consistent.

In InitializeComponent the preprocessor blocks have to line up with statement boundaries. The elementHost1 comment header and its property assignments, through the Child assignment, go inside one block. The splitContainer and statusStrip1 additions to the table stay outside. With WPF off, row 0 of the table has no control. The row styles stay as they are, so that row probably collapses if it is auto-sized. Its style still needs a look to be sure no empty band shows.

I am leaving the handler openedFilesWPFUserControl1_OnCloseButtonClick outside the guard for now. Its signature may reference CloseOpenFileEventArgs. In the other form the matching handler takes that type, and that file gains a using PDXcommon, which suggests the args type comes from there rather than from the WPF namespace. This form already imports PDXcommon. If the handler here turns out to depend on a WPF-only type, it needs guarding too, or the non-WPF build breaks. If it does not, it simply becomes an unused method when WPF is off. That is harmless.

The designer file is also a risk. Hand-edited directives inside InitializeComponent are likely to be wiped if someone reopens the form in the Visual Studio designer and saves. I will note that the form should not be regenerated carelessly. The project file also has to define WPF in the configurations that want the strip. The WPF and WindowsFormsIntegration references and the WPFUserControls sources should probably be made conditional on the same symbol. Otherwise nothing is actually gained.

For testing, the key check is that the project builds in both configurations: with WPF defined and without it. With WPF, opening a package should still fill the strip, and its close button should still remove the file as before. Without WPF, opening and comparing packages should work, the navigation tree and status bar should lay out correctly, and no reference to ElementHost or OpenedFilesWPFUserControl should remain in the compiled output.